The transactional overload of UpdateConsolTruckPickInfo in ConsolTruckPickInfos leaves the cached insert, update and delete commands pointing at the caller's connection and transaction after it returns. Later calls through the other overload then run against a connection that may be closed, or a transaction that is already finished, and fail. After a transactional update, the commands should go back to their own connections.

Right now, the overload that takes a SqlConnection and a transaction gets the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It overwrites each command's Connection with the caller's conn and sets its Transaction to tx. Nothing ever undoes this. The commands are cached, so the next call through the other overload reuses them still bound to a connection it does not own, and maybe to a transaction that has been committed or rolled back. The existing comment already warns about exactly this.

My fix is to save each command's original Connection before replacing it. Then, in a finally block after the update's try/catch, I clear Transaction and put the saved connection back. With finally, the restore also runs when the update throws and the catch logs and rethrows, and that failure case is the one most likely to leave a dead transaction behind. I restore the state in place because the commands are deliberately cached, and building fresh commands per call would probably change how the caching is meant to work. The comment has to be reworded to describe the new behaviour. I will not touch the AcceptChanges note or the fact that the method always returns true. A test should call the transactional overload, commit or roll back, then call the other overload and check that it succeeds on its own connection. It should also check that the commands are restored when the transactional update throws.